The tile-game tests cover the MoshiSlide slide puzzle and the swap puzzle, but nothing exercises the memory puzzle or the egg slide from job 41. A regression in either could ship unnoticed. For the memory puzzle, the tests should show that it is lost after too many moves, that Retry brings the game back, and that a solved puzzle pays rox in proportion to the moves. For the egg slide, loaded by its scene name, a solve by taps should play the egg celebration, make the found egg the daily egg, and return to the sanctuary.

Today `BuildScene` builds the whole MoshiSlide scene in one piece. It creates the canvas, a tile game object carrying a `SlidingPuzzleMinigame` and a `SwapPuzzleMinigame` with their grid and snapshot renderer, the moshlings snapshot, the game choice buttons, the complete and lost views, and the `MoshiSlideMiniGameController`. Only a "Slide" choice is wired, to `StartSlideGame(3)`. No `MemoryPuzzleMinigame` sits on the tile game, so the memory mode cannot be reached from the tests at all.

The egg slide needs the same tile game on a canvas. It needs a different controller, `EggSlideMiniGameController`, and a different picture under "Snapshot": an `EggTextureRenderer` with its holder in place of the moshlings. I could add flags to `BuildScene`, but it would turn into a branch per scene. Instead I split out `TileGameCanvas(camera)`, which returns the canvas with the tile game. It carries the slide, memory and swap puzzles, all sharing the renderer and grid, with the memory puzzle using the `SlidingTile` prefab. `BuildScene` then finds "TileGame" and "Snapshot" under that canvas and adds the MoshiSlide parts, including a "Memory" button calling `StartMemoryGame(3)`. `BuildEggSlideScene` adds the egg parts on top of the same canvas.

The egg slide's tutorial, Go button, back button, fade, celebration and music match what the egg hunt controller needs. So in the egg hunt tests I pull them out into an `internal static EggGameParts` that takes any `AbstractMinigameInterface`. The celebration becomes optional: the egg hunt passes its own, and the egg slide gets one made under its ui. I also make the lost view explicitly inactive after it is built. The memory test asserts that it is hidden before the losing move, and that should depend on the game rather than on what the helper leaves active.

For the memory test, the scramble is slow, so `ChooseMemory` waits until `EmptyTile` is set before reading the gap's path. It also re-finds the minigame each time, because Retry reloads the play area and the old reference would be stale. To lose, I tap the tile at `emptyPath[Count - 2]`, which sits beside the gap, so each tap moves it there and back. After `emptyPath.Count + 1` taps the lost view must still be hidden, and one more tap must show it. That pins the allowance at two moves beyond the scramble, with the scramble being `Count - 1` moves.

After Retry the puzzle is solved by taps. I assert the move count falls in 5 to 7, that "RoxWon" reads moves times two, and that Ok credits exactly that to the rox total. The test name says half the rox, presumably compared with the slide; the assertion itself fixes only the value of moves times two.

For the egg slide, I register the "EggSlide" scene and the egg prefab, load the play area by name, and remember the inventory's potential egg. Then I press Go, solve, and wait up to 100 steps for the celebration animator's "Play" trigger. Firing "OnAnimEnd" should then leave the daily egg with the potential egg's colour index. The test also checks that the sanctuary play area is back and that the egg slide controller has been destroyed, compared with `==` null so Unity's destroyed-object check applies.